The XAML view checker misses two mistakes that only show up at runtime. A ContentDialog can bind a button command while the matching button text is never set, so the button silently never appears. An ms-appx:/// asset path can point to a file that is not copied to the output folder. Both should be reported as problems.

The checker walks each element's attributes. It flags attributes whose names match no member of the element type, and it flags converter keys that are missing from the app resources. Two runtime failures get past it today. A ContentDialog only renders a button when that button's text is set, so a PrimaryButtonCommand with no PrimaryButtonText goes dead without any error. An ms-appx:/// URI that names a file not in the build output fails to load.

For the dialog check I map the attribute name by replacing "ButtonCommand" with "ButtonText". If the name does not change, the attribute is not a button command, so I skip it. That covers every button variant without listing them. For the asset check I strip the 11-character prefix and test whether the file exists under AppContext.BaseDirectory. A test should pin down a dialog that has a command but no text, and a missing asset. The asset test is probably sensitive to what the test project copies into its output folder, and that needs a look.